The generated Python stubs for .NET assemblies come out wrong in two ways. Property setters do not declare the value's real type. Instance methods with no parameters are written without `self`. Editors and type checkers then mis-read these APIs. The stubs should give each setter the value's type and give parameterless instance methods `self`.

When the stubs builder reaches a `set_X` method, it writes the setter decorator and then types `value` with `returnId`. That id comes from the setter method itself, whose return type is probably void, not the property's type. The correct type is on the setter's last parameter. I take that parameter and pass it through `BuildTypeId` with the type's namespace and the stubs file, the same way other ids are built. For an indexer, the index parameters come first and the value comes last, so `Last()` still picks the value.

Separately, `self` appears only when there are input parameters. That branch probably emits it together with `inParamIds`. When there are none, nothing is written, so an instance method like `QueryPackages` becomes `def QueryPackages()`. I add a fallback that writes `self` only for non-static methods, so static methods keep empty parentheses. The test should build stubs for a real assembly. It should assert `def QueryPackages(self) -> ` and `def CurrentCulture(self, value: Globalization.CultureInfo): ...`.